The RCS clean-cut calculation has no test for a beam whose right end is cut at an angle in plan, and none that checks whether the bevel depends on which way the slant runs. A right end that runs from x 3.8 at one side of the beam to x 4 at the other should give a 45-degree bevel. Its mirror image should give 135 degrees, not the same value again. I want a regression test that fixes this so a later change to the RCS cut-line orientation cannot make the two cases collapse into one.

The RCS path turns the cut line to the front of the beam before it measures the bevel, so the sign of a plan slant should decide whether the result is an acute or an obtuse angle. The existing tests around `CleanCutParserRCS` cover lap beams and V-cut vendors. As far as I can tell, none builds a plain beam with a skewed end and checks the `Bevel` of the `MachineOperation` that comes back. Because I am changing no production code, the test pins the behaviour as it stands, and I will review how `Calculate` orients the line to confirm that 45 and 135 are the intended values.

I build the solid directly: a beam from P(0,0,0) to P(4,0,0) with half-width W and half-height H, where the right end face runs from x 3.8 at -W to x 4 at +W. With W at 0.1, that slant gives exactly 45 degrees. Rather than write a second hand-built solid for the mirror, I use a local `Bevel(bool mirror)` helper. It flips y through `Q` and reverses the point order of every face through `F`, so face normals still point outward after the reflection. A mirrored solid with inward normals would test nothing useful.

The helper follows the normal pipeline: `Framing.Parse`, then `CutsPrecollector.CollectPossibleCuts`, then attaching `HostSolidData`. It picks the cut at `CutPosition.Right` and calls `Calculate(...).Single()`, which also asserts that only one operation is produced. I convert the bevel to degrees and round to 6 places to avoid floating-point noise. A single tuple assertion of (45, 135) shows both values together if either one drifts.